Several activities, including the about screen, look up their toolbar and title views by hard-coded numeric resource IDs. They compare the SDK level against a bare integer cast. Those numbers break silently whenever resources are regenerated. The views should be referenced by name so the screens keep working across builds.

In this activity the `_app_version_name` field is already injected through `Resource.Id.about_version_name`. The `_toolbar` field instead uses the literal 2131361803, which only matches the about toolbar as long as the generated resource table assigns it that number. Adding or removing a layout ID can shift it. Then `InjectView` binds the wrong view or nothing at all, and `SetSupportActionBar` probably fails at runtime instead of at compile time. Pointing it at `Resource.Id.about_toolbar` lets the compiler catch a missing ID. I need to confirm that the layout actually declares that ID.

The status-bar check `(int)Build.VERSION.SdkInt >= 21` does not have that problem, since the API level number does not shift with resources, but it is still a bare number. Comparing against `BuildVersionCodes.Lollipop` keeps the same threshold of 21 and reads clearly. The same pattern appears in the contact, feedback, eenmanszaak and other activities, so I fix them all together, along with their `FindViewById` title lookups. A quick check that each screen still shows its toolbar and title is worthwhile.